Building the 3D view of a tubular truss joint fails to compile, or picks the wrong branch, because the code refers to a round-tube section-shape name that no longer matches the shared SectionShapes enumeration. Circular hollow chords must again produce a circular chord joint, consistently with the rest of the solution.

In the joint builder, the switch on the chord section's shape sends rectangular chords to RectangularChordJoint. It sends SectionShapes.RoundTube to CircularChordJoint, which takes the diameter d, the thickness T, the overlap flag and the description. The enum now names the circular hollow section HSS_CALVALIN and the rectangular one HSS_RECT. Across the code base, the older spellings (RoundTube, Pipe, CHS, HSSCircular and so on) are being unified on these names. So the RoundTube case no longer lines up with the enum. I rename the case label only and leave the constructor call alone. I could add a mapping layer for the old names, but that would keep several spellings alive for one shape.

This file also needs the Id3d alias that the other drawing files are getting, so it resolves to SteelTrussConnectionElements.Drawing.Id3d and not to the framework type. The rectangular case and the default branch above this one probably need checking against HSS_RECT too. A test should build a joint with an HSS_CALVALIN chord and assert that it returns a CircularChordJoint.